The overview page's two dashboard refreshes do not state clearly what they do to the shared tweak tree. Loading the page should only refresh the counts and leave the tree alone. After "optimize" writes tweaks, the tree should be rebuilt so the other pages show the new state.

Today UebersichtViewModel calls _dashboard.RefreshAsync() with no argument when it loads. After running _optimize.Execute it calls RefreshAsync(forceRefresh: true). The dashboard service's parameter now means "rebuild the tree", so it is called rebuildTree, and the named argument in the optimize path must follow. I also pass false explicitly in the load path. A bare call hides whether the default rebuilds, and loading the overview must not cause a rebuild. The optimize path keeps ConfigureAwait(true) and still refreshes before the result check, so the page shows what was written even when the result is empty.

The service's signature and any other callers still need a look, since they have to agree on the new name. A test should pin down that loading the overview leaves the dashboard's tree-rebuild counter at 0. It should also check that optimizing raises that counter exactly once, returns the missing recommended tweaks, and switches the status to good.